The IPP core enums lack some values a server implementation needs. There is no name for an octetString of unspecified format, no printer-state-reason for a stopped printer, and no way to mark an attribute as not required by any IPP version. Add these so the new in-process IPP server can describe printers and attributes fully.

The attribute tag enum has OctetString at 0x30, with DateTime, Resolution and RangeOfInteger after it. There is no name that says "octetString, format unspecified", the way the IPP spec names that tag. I'm adding OctetStringUnspecified as an alias with the same value, 0x30, rather than renaming the existing member, so callers keep compiling. Because the value is shared, a switch on the tag can't list both names as separate cases, and ToString on 0x30 may return either name. Code that maps tags to names probably needs a look.

The printer-state-reason enum ends at InterpreterResourceUnavailable = 35. The server needs a printer-stopped reason, so I'm adding PrinterStopped = 36, which also means adding a comma after 35. RequiredByIpp is a bitmask starting at V11 = 0x01, so NotRequired = 0x00 gives the empty set a name. Tests should check that both OctetString names map to 0x30 and that PrinterStopped encodes as 36.